The socket receive and send calls in the live comms connection class pass a bare literal 0 as the socket flags argument. That hides intent and reads like a magic number. The flags should be stated explicitly by name so readers see that no special socket options are requested.

Right now the receive path calls socket.BeginReceive with _buffer, offset 0, _buffer.Length, then a literal 0 for the flags, with OnRecievedData as the callback and _socket as state. The send path calls _socket.BeginSend the same way, with OnSendCompleted and the data array as state. In C# that literal 0 converts implicitly to the SocketFlags enum, which is why it compiles. But a reader sees three integers in a row and can't easily tell which one is the flags argument. Passing SocketFlags.None has the same underlying value, so overload resolution and runtime behaviour stay the same. Only the readability improves.

I'm not changing the callbacks, the state objects, or the odd passing of _socket instead of the local socket variable in the receive call. That is separate from this cleanup, and changing it here could shift behaviour. No other code needs to change. A test can't really tell the two forms apart. Existing send and receive round-trip tests should simply keep passing, which confirms the byte counts and callbacks are untouched.